When a coupon is awarded, the HUD's coupons button does not update. Its count stays stale, and its badge and shine never appear. The no-ads button also doesn't reflect the player's state when the HUD refreshes. The HUD should always show the current coupon count and no-ads state.

Right now `updateCouponCounter` only writes `player.coupons.Count` into the `couponCounter` label. Nothing calls it when `CouponsHandler.Instance.AwardCoupon()` hands out a coupon. The refresh routine that sets the bet and credit labels and calls `renderExperience` also skips the coupon counter and the no-ads check. So the label is set only by whatever else happens to call it. The button's badge and shine are never told to update. The label is a child of the HUD's coupons button, which probably owns the badge logic. I'll have the counter send "UpdateCounter" upwards with DontRequireReceiver. That way the label doesn't need a reference to the button, and nothing breaks where no receiver exists.

I'll call `updateCouponCounter` right after a coupon is awarded, before the new-coupon window is invoked. I'll also call it, together with `noAdsCheck`, from the refresh routine. The test should check that after the first-time coupon, HUD/Coupons/amountLabel reads "1", numberBG is active, and the buttonShine animation is playing.